The scene editor control's level-decrease command still works against the old scene types and the old scene command namespace. The touch commands, the collection-modify command and the single-device touch command now all expect the new scene model, so this command no longer fits with them. Its public Scene and SceneModel properties also expose the old types.

I want it moved to the current scene model, view model and channel types. Its behaviour should stay the same: lowering the selected devices' channels and untouching their device functions should still happen in one transaction and be undone together.

Today the command keeps a SceneModel in _scene and a VisualSceneModel in _sceneModel. It exposes both through the Scene and SceneModel properties. It walks device channels as VirtualDeviceChannel. Inside the transaction created with "Software" and "Decrease levelcommand", it records an UnTouchDevicesCommand from Sympholight.Commands.Scenes. After that it calls DecreaseChannelValue on the first selected device's ParentCategory, passing channels[0], a step of 10 and the collected channel list. For devices whose Key is a SystemDevice, it gathers their device functions through GetBusInterfaces into the touched set.

The problem is that its neighbours have moved on. TouchDevicesCommand, the untouch command and ModifyCollectionCommand in Sympholight.Studio now take a SceneModelBase and resolve the active scene through SceneModelManager. DeviceTouchCommand takes a SceneModelBase in its constructor and iterates ChannelModel. This command has to hand the same kind of model to the untouch command, or it cannot record it at all.

The fix is to retype the fields and properties to SceneViewModel and SceneModelBase. The loops and the list become ChannelModel, and the old Commands.Scenes import gives way to the new Model, ViewModel and Studio namespaces. I construct the untouch command as Studio.UntouchDevicesCommand, qualified, so it is clear which command is meant while the two command namespaces exist side by side.

Wrapping the new model in the old type would also work, but it would leave two parallel command paths. DeviceTouchCommand already went the direct route, so I follow it. I keep everything else as it is: the transaction text and its argument order, recording the untouch before the value change, and the step of 10.

The device-function source changes from GetBusInterfaces to the DeviceFunctions property, matching DeviceTouchCommand. I still need to check that DeviceFunctions returns the same functions, since a difference would quietly change what undo restores. The touched set is a HashSet, so duplicates are still dropped.

The public property types change, so every caller that sets Scene or SceneModel on this command has to pass the new types. I still need to go through those call sites. The same applies to any code that builds the touched-function set for it.

A test should select several devices and check a few things:
- only the first channel of the matching type on the first device is used as the reference;
- the value drops by 10 across the collected channels;
- a single undo reverts both the value change and the untouch;
- only SystemDevice keys contribute device functions;
- the untouch command receives the same SceneModelBase instance the command holds.